Opening the shift-select screen for a pack that has fewer than sixteen shifts fails. The screen assumes every pack fills all sixteen slots on its four shelves, so a shorter pack, such as one with eight shifts, runs off the end of the pack's shift list and errors out. The screen should show a button for each shift the pack actually has and leave the remaining slots empty. This matters because packs of other sizes need to be playable without errors.

LoadButtons and PopulateShiftSelectData both loop over every entry of shiftButtonGroceries and index currentShiftPack.shifts[i] directly. A comment in LoadButtons even states the assumption that the pack has at least sixteen shifts and a grocery in every slot. With an eight-shift pack, index 8 is out of range and the screen fails partway through setup. The row-unlock loop has a related off-by-one. It guards with i * 4 > shifts.Count, so when a row's first index equals the count, it still reads shifts[i * 4], which is out of range.

The fix is to bound both per-slot loops by the shift count and leave the extra slots empty, which the indexing allows because slots map to shifts one to one. I could have changed the loop limit to the minimum of the two lengths. I prefer an early break at the top of each body, with a comment in LoadButtons saying why, because it keeps the existing loop shape. In the row loop the comparison becomes >=. A row with no shifts then takes the enable branch and never touches shifts or the IAP lock path. Whether enabling an empty row in stageFreezer looks right probably needs a look. PopulateShiftSelectData already skips null shiftButtons entries, which fits with slots left unfilled.

A test should boot, trim the first pack to eight shifts, and go through pack select into shift select. It should assert that slot 7 exists, that exactly eight buttons carry BAG_ShiftSelectData, and that the player logged no errors.